The animator float-parameter listener stores the parameter name it watches in a field called boolParamName, yet it only ever reads floats through GetFloat. The name is misleading and suggests a copy-paste origin, which confuses anyone maintaining the class. Rename the field so it reflects the float parameter it actually tracks. Behaviour must stay exactly the same.

When listening starts, this listener resolves parameterName from the context once and caches it in boolParamName. It then collects the Animators from the targets that have that parameter, storing each one's GetFloat value. StopListening clears the field to string.Empty, and Check reads GetFloat with it for every animator in animatorList. Nothing about it is boolean. The dictionary maps to float and every read is GetFloat, so the name is simply wrong. It was probably carried over from a bool-based sibling. I'll rename it to floatParamName. That keeps the pattern of naming the field after the parameter type rather than inventing a generic name, and it reads naturally next to the GetFloat calls. The integer listener has the same leftover name, and I'll rename its field to intParamName for consistency. The other files in this cleanup get similar vague-name fixes such as garbo, thing and b2.

This is a pure rename of a private field, so there are four uses to update: the assignment, the read when collecting animators, the clear, and the read inside the Check loop. No public surface changes, so serialized data and callers are unaffected. Nothing I'm touching differs in behaviour. The collection step still calls parameterName.GetValue a second time for HasParameter, and I'm leaving that as it is. Existing tests of the float comparison should pass unchanged. The only thing worth confirming is that the class still compiles with no stray references.